The attendance rule tests create a "Přestávka" (break) arrival/departure type in their TestDb database, then refer to it everywhere by the literal ID 3. That only works if the database happens to hand out 3 to this row. When the seed data or the identity sequence differs, the events and the automatic-break settings point at the wrong type, and the break tests fail or check the wrong thing. The tests should use whatever ID the database really assigns to the break type, so they stay correct no matter what the seed contains.

Today the Rules constructor creates the database once, while the static connection string is still null. It inserts a "Přestávka" row into tblPrichodyOdchodyTypy with Poradi 3, marked as Odchod, counted to breaks and enabled for automatic breaks. It does not read back the new row's identity. Every later use assumes that ID is 3. WorkedTimeOfADayWithABreak records the 12:00 event with type 3. The AutoVals string that sets up automatic breaks ends with Prestavka_TypPrichoduOdchoduID = 3. AutomaticBreakIsInsertedOnce and the manual VlozeniPrestavkyDne test both assert that the event inserted at 13:00 has TypPrichoduOdchoduID 3.

The cause is that a value the database generates is treated as a constant. Poradi 3 is only a sort order, not the key. The identity depends on how many type rows the seed already holds and on the state of the identity seed, so it can shift without any change to this file. If it is not 3, the 12:00 event probably points at some other type or at none. The break time then does not add up, and the asserts compare against a number that has nothing to do with the row this test created.

My fix is to read the identity back in the same batch as the insert. I append SELECT CAST(@@IDENTITY AS int), convert the scalar TestDb.Sql returns, and keep it in a static int P next to cs. The Mail tests capture employee IDs with the same pattern, so it fits the suite. I could instead look the type up by name afterwards, or insert with IDENTITY_INSERT and force 3. The lookup costs an extra query and depends on the name staying unique. Forcing the ID would only hide the assumption and could clash with seed rows. @@IDENTITY rather than SCOPE_IDENTITY would be wrong only if a trigger on this table inserted into another identity table. Whether tblPrichodyOdchodyTypy has such a trigger still needs a look, but the suite already relies on the same form elsewhere.

P has to be static and set inside the same cs == null branch. xUnit builds a new instance for each test, and the insert runs only once. If P were an instance field, every test after the first would see 0. The 1 and 2 stay literal, because the header comment says those are seeded Příchod and Odchod. I update that comment to name P instead of 3.

The other change is AutoVals. As a const string it cannot include a runtime value, so it becomes a static expression-bodied property that builds the same text with P appended. Reading it as a property means the value is taken at use time, after the constructor has set P. A static readonly field would be wrong here, because it could be initialised before P is known and freeze a 0 into the SQL. AutoCols can stay a const.

The tests keep pinning the same behaviour, now against the real ID. An 8:00–16:30 day with a P departure at 12:00 and a return at 12:30 must be computed unambiguously at 8 hours worked. An automatic break must be inserted only once, with exactly two ZdrojID 5 events, the 13:00 one of type P and the 13:30 one of type 1, giving 8 hours worked and 30 minutes of break. When a 13:30 arrival already exists, VlozeniPrestavkyDne must not duplicate it and must insert a type P departure at 13:00. These pass whatever ID the database assigns, which is the point.